The home screen's tile labels only get their wide right-hand spacing once SetTiles runs. That ties a layout detail to a method that should only update content. The spacing should be part of how the tiles are built and hold from the start, whatever later fills their text.

At the moment the tile labels are created in a loop over tiles, each with AddLabel into tilesRow, bold at size 10. Their Margin of Padding(3, 3, 40, 3) is set only inside SetTiles, which binds each tile to a value plus a localized key via Bind. The constructor does call SetTiles with three dashes right after building the row, so the margin does get applied today. Even so, the spacing lives in the update path. It gets reassigned on every refresh, and it depends on SetTiles touching every tile index, which it may not do if values is shorter than tiles.

I'm moving the margin assignment into the creation loop, which gains braces, and dropping it from SetTiles. SetTiles is then left with just the text binding. I could leave it in both places, but that keeps the duplication. A check would be that every label in tilesRow has the 40 right margin right after construction and still has it after SetTiles is called again.